Inspect cannot report that nothing exists at a path; its contract has no "absent" result. Reset moves a bad entry aside under a new name with its access list intact, so it stays unreadable and clutters the folder. Reset should fix the entry in place, so it can be read and removed.

Today `Inspect` returns a non-nullable `ProtectedEntry`, so "nothing there" has to be encoded some other way, probably as a special entry value. I'll make it `ProtectedEntry?` and document null as absence. `Reset` currently renames the path to a unique sibling and keeps its foreign security, so the caller's retry starts from an empty path. But the renamed entry is just as inaccessible as before: nobody can list, read or delete it, and such entries pile up. Renaming is the route the old contract suggests, and it only postpones the problem.

The new contract is different. `Reset` takes ownership of the path and applies the protected access list, so `ListEntries`, reads and `Delete` then work on it. `isDirectory` decides between the directory and file descriptors. The Windows implementation, every caller of `Inspect` (now null-checked) and test fakes need updating. Tests should pin down three things. `Inspect` on a missing path returns null. After `Reset`, a previously foreign-owned file or directory can be listed, read and deleted. The directory case lets its children be reached as well.